The countdown formatting helper in GamePlay is called ToHourseMinutesSeconds. The name is misspelled, and it also promises hours that the output never has, since it returns minutes and seconds as MM:SS. Rename it so it says what it does, with no change to how it behaves.

Right now ToHourseMinutesSeconds takes a float of seconds, computes a remainder with % 60, and returns MM:SS. Per its doc comment, 125.7 becomes "02:05", and minutes are never wrapped at 60, so 3725 becomes "62:05". There is no hours field at all, so "Hourse" is both a typo and misleading. The Update path assigns its result to TimeText.text every frame from targetTime. I'm renaming it to ToMinutesColonSeconds, which describes the output shape. I'm not adding an hours component, because the doc comment explicitly describes unwrapped minutes, and changing the display is outside this task.

The method is private, so only call sites in this class need updating; the TimeText assignment is probably the only one. The body and the doc comment stay as they are. In the same cleanup, level_timer's startTime field is being renamed to timeLeft, since it counts down from 200. A test should confirm the examples still hold: 125.7 gives "02:05" and 3725 gives "62:05".